Some field property getters (NullText, Mask, ErrorText, Regex) throw a NullReferenceException when the field has no stored custom property for them. Reading a field that never had these values set should not crash. A missing property should simply read as an empty string.

Each getter checks its cached backing field. On a miss it calls GetCustomProperty with the matching entry of propertyNames and then calls ToString on the result. When the property was never stored, GetCustomProperty returns null, and ToString throws. The old comment on NullText already admits this. The same pattern runs through NullText, Mask, ErrorText and Regex, and probably through the matching getters in the sibling field classes, such as FieldHide, ToolTip and ImportChoices. Those need the same treatment so the behaviour stays consistent.

I'll use Convert.ToString(object), which returns an empty string for null and otherwise calls ToString. That is a one-call swap with no branching added to each getter. It also avoids the "?? string.Empty" form, which would need a cast. One edge case follows: an empty result still fails the IsNullOrEmpty cache check, so the getter rereads storage on each access. That matches how an empty string is handled today. A test should read each property on a field with no stored value and expect an empty string instead of an exception. It should also confirm that stored values still come back unchanged.